Calling the generated Lua bindings for the volume-setting methods with a whole-number volume fails. On a Lua 5.3-style integer subtype, a call with an id and a volume of 1 or 0 is not matched to any overload, though the same call with 1.0 works. This covers the single-id form, the id-plus-extra-number form and the string-array form. Scripts naturally pass integer literals for volume, so any number, integer or float, should be accepted and converted to a float.

The generated wrapper picks an overload by checking argument types on the Lua stack. For the methods taking a string id (or nil) and a float volume, and for the one taking a string[] of ids and a float volume, the check requires the argument to be LUA_TNUMBER and also `!LuaAPI.lua_isinteger`. That second test rejects integer-valued numbers, so a call like passing 1 falls through every branch and probably ends in the wrapper's "invalid arguments" error. The float-only test was likely emitted so overloads with int and float parameters at the same position could be told apart. In these branches the value is read with `lua_tonumber` and cast to float anyway.

I'm dropping the `!lua_isinteger` test from these float checks so any LUA_TNUMBER matches. That is simpler than adding separate integer branches that would do the same conversion. The risk is a sibling overload with an int in the same slot checked after these branches, which would now never be reached. I need to check each overload list in this wrapper before relying on this. Since these wrappers are generated, the generator or its type configuration probably needs a matching fix, or the next regeneration will bring the old check back.

Tests should call each of the three forms with an integer volume and with a float volume, and check that both reach the float overload with the right value. They should also check that a non-number in the volume slot is still rejected.